The rendering-surface base class and its concrete surfaces use member and type names that say nothing about what they do. One property picks the pixel storage layout, one sets up a fresh zeroed buffer, one writes raw pixels to a stream, one checks whether a size fits the current array, and one grows the surface to cover an area. Each has a name unrelated to that job, and the hidden public channel-count property is named the same way. I want every name to describe its behaviour, so the code can be read and maintained without decoding it. Behaviour must stay exactly the same.

The base surface class works, but the names do not match the behaviour. The property that sorts surface types into three storage groups is called InsertStream and returns a PluginResolver. In that type, idInitialized stands for three-byte or single-channel surfaces, firstWindow for packed-int surfaces and variableMap for four-byte surfaces. The virtual that sets the size, bounds and a new zeroed array is CloneDevice. The one that builds a sibling surface around the same array is ReplaceServer. TestBitmap writes raw pixels to a stream, RemoveSolution checks whether width times height fits the current array, ReplaceEditor swaps the array, and DisposeDockingPane grows the surface to the union of its bounds and an area. The two marker interfaces, DialogList for byte-backed surfaces and IIntBitmapSurface's current name PartitionLayout for int-backed ones, are just as unclear. The comments already say what each member does, so the code explains itself only through its comments, and even those point at the unclear names, such as "through CloneDevice".

I am going to rename each member, not add clearer wrappers beside the old names. Wrappers would leave two names for one thing and keep the unclear ones in every override. Almost everything here is internal, so renaming costs only the updates inside the project. The new names come from the behaviour: StorageLayout with PackedIntPixels, FourBytePixels and ThreeOrOneBytePixels; Initialize; CreateSurfaceSharingBitmap; WriteBitmap; CanHold; SetBitmap; GrowToInclude; HasAlphaChannel; and IByteBitmapSurface and IIntBitmapSurface for the interfaces. The local in StorageLayout is still called resolver. That is a small leftover I can live with.

The one public member I touch is RegisterOptions, which becomes ChannelCount. It is public virtual with an internal setter and is hidden from the editor, but outside code could still read it or override it. Renaming it breaks that code, so I need to check how the property is used and whether any subclass outside this project overrides it before I treat it as a plain rename.

Every concrete surface has to move with the base class. Each overrides Initialize, CreateSurfaceSharingBitmap, WriteBitmap, CanHold and SetBitmap and implements one of the two interfaces. The RGB, ARGB, RGBA byte surfaces and the RGBA int surface need this, and probably the BGRA, grayscale and black-white ones too. Constructors that call the setup method and doc comments that name the old members also need updating, including the ARGB note about resizing through the setup method. Callers of InsertStream, of the grow method and of the alpha flag elsewhere in the rendering code still need a search. The int surface's SelectAssembly helper also has an unclear name, but I am leaving it for now to keep this pass focused.

Nothing should change at runtime. StorageLayout must still start from the three-or-one-byte value, map each listed type to the same group as before, and throw NotSupportedException for any other type. SetSize must still go through the setup method at the origin and drop existing pixels. ShallowClone must still copy bounds, size, type and blend flags while sharing the array. The grow method must still return early when the union equals the current bounds, copy channelCount bytes per pixel for byte surfaces and one int per pixel otherwise, and update bounds only after the copy.

Tests should pin this behaviour down, not the names. For StorageLayout, each surface type should give the expected group, and an unsupported type should throw. After ShallowClone, a write through one surface should be visible in the other. CanHold should return true exactly when width times height times 3 for RGB, or times 4 for RGBA and ARGB, is at most the array length. Growing a surface should leave existing pixels at their page position, zero the new area, and update bounds afterwards. Growing to an area already covered should change nothing.